Parameter and local names in the effect scripts (and a few pages) carry an "m" prefix or vague names like gData or list2. This makes parameters look like member fields and hides intent. Rename them to clear, conventional names, with no change in behaviour.

In Eff_RdAttEffScript, the override SetData takes a parameter named mTar and copies its position into a local mTarPos. It then passes that local to iTween.MoveTo. Elsewhere in these classes the "m" prefix is used for serialized fields like mLbl_CabaName and mImg_Caba. So a parameter called mTar reads like a field, which is misleading. The base Eff_AttEffScript.SetData is also being renamed to tar, and I want the override to match it. C# doesn't require matching parameter names on an override, but keeping them consistent avoids confusion, and named arguments would probably bind to whatever name the call resolves to.

This is a pure rename. I'll change only the parameter and the local and leave the iTween.Hash keys and timing values alone. Above all I must not touch the "OnArrivedTar" string. iTween calls that method by name, so renaming the method or the string would silently break the callback. No logic changes, so there is nothing new to test. A quick check that the effect still moves and fires OnArrivedTar is enough.